When a search runs before any category is chosen, CategorySystem.s_ShowingProducts is meant to list the third-layer categories of every top category. Instead it holds the wrong entries, so the all-categories search shows the wrong items. It should show each third-layer category under every top category.

With no category selected, CategorySystem gathers results by walking every layer of the tree. In the innermost loop it iterates each `_thirdlayeritem.cat_id` as `_fourthlayeritem`, but it adds `_secondlayeritem` to `items`. So the list gets a second-layer entry repeated once per inner child, not the children themselves. The fix is to add `_fourthlayeritem`, the loop variable that loop already iterates. I keep the traversal as it is and don't restructure it, because the nesting is right and only the appended variable is wrong.

The existing test only asserts that `s_ShowingProducts_changed` becomes true after `DoSearch(string.Empty)`. That passes even with the wrong contents. The test should pin the exact names in order: "床", "沙发", "吊灯" from the fixture tree. That catches both wrong-layer and duplicated entries. I'll also update the header comment to say that a search with none chosen shows all the third-layer categories.